The daily loss cutoff only checks while a position is open. When a trade closes at a loss that takes the session past the daily limit, the bot stays flat but keeps taking new entries later that session. A realized loss past the limit should block the rest of the session too.

Right now the daily loss block in the strategy only runs when `!tradingBlocked`, `useDailyLoss` is set, and `Position.MarketPosition != MarketPosition.Flat`. So the session P&L is never evaluated while flat. Once a losing exit pushes realized P&L past the limit, nothing sets the block, and the next signal enters again. The body already guards for the flat case, because unrealized P&L becomes 0 when flat. So I only need to drop the position condition from the outer `if`. Adding a separate flat-only check would duplicate the same calculation. I still need to check that whatever the block does once it trips, such as trying to close a position, behaves correctly when already flat.

The new test in the test class warms up at 103.25, feeds bars at 100, then has a bar at 15:32 exit long at 92. After that it feeds bars that would otherwise trigger a fresh entry at 95.25 and 95.5. It asserts the `CloseExitLong Sell 1 @ 92` fill appears and that exactly two fills happen in total. That pins down that no re-entry occurs after the realized loss.